Creating a work item from an Outlook task fails when the field mapping names a task property that the task does not have. Such a mapped field should count as empty. Any static value then applies, and otherwise the work item keeps its default, so creation completes.

In the loop over docForm.Mapping.MappingFields, the code checks that mf.MessageFieldName is non-empty. It then reads item.ItemProperties[mf.MessageFieldName].Value straight away. When the task has no property with that name, the indexer probably returns null, and dereferencing .Value throws before the static-value fallback can run. This can happen when the mapping lists fields from a different kind of item than the one being converted. I'll add a null check on the property itself before reading Value, so a missing property takes the same path as an empty one. A try/catch around the lookup would hide other failures, so I'm not doing that.

The appointment path uses the same pattern with context.ItemProperties and needs the same guard, along with its comment. The test covers the appointment case: a task inspector is opened afterward, Finish Date is mapped to DueDate with a static date, and the test asserts that work item 6 gets 2024-03-15. A matching case for the task path would also be worth having.